The battle scene has almost no automated coverage beyond checking that both fighters spawn correctly. The round flow is untested: the Ready, Round and Fight intro, the timer, KO and Perfect detection, double KOs, time over, moving on to the next round, and ending the game into the results scene. There is also a bug: when the losing player takes several hits in a row, the winner can lose a Perfect they should have earned. I want the whole round lifecycle covered by tests, and the Perfect bug fixed, so that later changes to battle logic can't quietly break match flow.

Today the only battle test builds the scene with BattleScene.Build, runs one frame and checks spawn positions, materials, input maps and UI text. It reaches the UI text through long GetChild chains. I want tests for each phase of a round, and every one of them needs the same preamble: a GameManager with some tweaks, the built scene, then frames run until the intro is over and both fighters are controllable. I'll move that into an abstract base over EngineTest that holds gm and bm. It will offer a Fight helper with an optional setup callback, a Hit helper that calls _Character.Attacked with a plain mid hit, and a TextAt helper that walks a child path from a named root. The spawn test can keep its manual build, because it checks the state after exactly one frame.

The KO and Perfect graphics are driven by animator clips, and the manager waits for those clips to finish. To look at the graphic while it is up, and then let the flow continue, the tests play the clip to hold it and play an empty state to release it. The end-of-round blackout and the game-end page flip are animation-gated in the same way. So the tests force BattleFadeIn_Done and pageflipBlank on the relevant animators, rather than running hundreds of frames and hoping the clip length fits inside the RunUntil limit.

The Perfect bug sits in the hit handler in BattleManager. It clears p1PerfectCheck only when playerNumber is P1 and the flag is still true. On P1's second and third hits the flag is already false, so the first branch is skipped. What follows that branch probably then treats the hit as if P2 had been struck, which clears P2's perfect even though P2 took no damage. Dropping the flag from the condition makes every P1 hit land in the P1 branch. Resetting an already-false flag is harmless. The test for this hits P1 three times for 400 each, a combo, and expects the perfect graphic rather than the KO graphic, with "P" recorded in p2RoundWins.

Building the scene in the harness has to stop producing errors, since each test ends by asserting that errors is empty. winType is probably read as a string once a round ends, so BattleScene should set it to an empty string instead of leaving it null. ButtonConfigManager probably indexes its keyboard, arrow-key and gamepad sprite arrays when the scene starts, so I'll give it empty arrays of 29, 4 and 22 entries. Apart from the Perfect fix, the code I'm testing stays as it is; for these errors only the fixture changes.

For time over, setting timerCurrent just above zero and running one frame should show the time-over graphic and set Time.timeScale to 0. The round should then advance, with the win going to the higher HP, or to nobody when HP is equal. The timer text should show the winner as "P2", and timeScale should be back at 1 afterwards. For a double KO, both fighters are hit in the same frame. That should show doubleKOGraphic, advance currentRoundNum to 2 and record no winner. Training mode should give P1 the training prefab and an endless "∞" timer. I'll set canItemSelect to false in most tests so the flow doesn't stall in item selection.

The tests should also pin down a few more things. The intro should order the ready, round and fight graphics, with control granted only after the fight graphic. After 60 frames the timer should read 97.8 and display "98", and the animator's "current" float should be the timer divided by 99/25. After a KO, round two should start with new fighter instances at full 1000 HP and P2 back at x = 3. Winning the final round should set p1GameWins and mostRecentWin, display "Nora\nWins", and load build index 6.